Some control classes, such as TIWCustomRadioButton and TIWRadioButton, are declared in a single file. Their class-reference (metaclass) code needs to live in separate source files, as is done for the Silverlight base control. These classes must be able to span several files without their behaviour changing.

Right now TIWCustomRadioButton and TIWRadioButton are ordinary C# classes. That means every member has to sit in this one file. The nested class-reference types, such as the kv reference under TIWCustomControl, are the pieces I want to move into separate files. I can't do that with a plain class, because a second declaration of the same class won't compile. Marking both classes partial fixes this and leaves their members, base types and interfaces as they are. The same edit has to go onto TIWCustomControl itself, the radio groups, the HTML controls, the 32-bit variants and the tree view. That way every piece of a split class agrees on the partial modifier.

Here I only change the modifier, so nothing else in this file moves. The catch is that C# needs the partial keyword on every declaration of a class. Any companion file for these two classes has to declare them as partial, and any base class it names must be the same. A build that puts all the pieces together is the real check. It should also show that the class-reference types still resolve their parent links the way they did before.